The bag panel in the main scene is built without a page width, so paging through more items than fit on one page has nothing to go by. It also lacks a screen-covering blocker, so taps reach items while the detail image is turning over. Both are needed for the bag to behave properly.

MainScene builds the BagPanel in code. It sets its Offset, ItemsParent under a "Page" transform, BagButton and BackButton, but nothing for the page spacing or a lock surface. The tests now expect a bag holding eleven items and expect gui.Bag.LockPanel to exist and be inactive after a turn. A tap on the item during the Back turn must be held off, so the selected item stays selected. That points to BagPanel probably reading SpaceOfPage when laying out further pages and switching LockPanel on during the turn. Whether it does needs a look, but the built scene has to supply both fields, or they are null or zero.

I set SpaceOfPage to Screen.width so each page sits one screen across. For LockPanel I use a BoxCollider2D sized to Screen.width by Screen.height, placed at z -5 inside the bag so it sits in front of the items and catches the ray. I build it with the existing Add helper rather than Panel or Btn, because it needs no sprite. Tests should check eleven items lay out and that a tap during the turn changes nothing.